After the rocket launcher fires, its return-to-rest cycle ends at the wrong moment. It should finish, and allow the next shot, only once the right holster has actually slid back close to its rest position. Right now the launcher's readiness does not match what the player sees.

In the return phase, the code eases `position.x` toward `weaponXRestPoint` and slerps the cover back to `atRestCoverAngle`. The end-of-cycle branch snaps the barrel and holster to their rest points, and the comment says it clears `bActivate` so `FireWeapon` can trigger again. That branch runs when `Mathf.Abs(transform.localPosition.x) > 0.6f`, which is the wrong way round. Assuming rest sits near zero, it fires while the holster is still extended, so the return animation is probably cut short. If the holster is already inside the threshold, the cycle never ends and the launcher never becomes ready again.

The fix is to flip the comparison to `< 0.6f`. I keep a threshold and don't wait for equality because the lerp approaches rest but never quite reaches it, so the snap is still needed. A test should tap the secondary weapon and assert that `RLauncherActive()` goes false within a couple of seconds. At that point the "Right Holster" local x should be under 0.6.